When "Leads" is checked in the IAP builder, stale ICS 302L lead files should be cleared from the same PDF folder the IAP build later reads leads from. Today the handler parses a date out of the period selector text and may clean the wrong folder, or fail outright.

The Leads_CheckedChanged handler finds the folder to clean by calling BuildTargetPDFfolder with CDate(Mid(PeriodSelector.Text, 1, 14)). It then deletes every file in that folder whose name contains "ICS302L". The IAP assembly code that gathers leads when Leads.Checked is set calls BuildTargetPDFfolder(""). So the cleanup and the collection can land in different folders, and old ICS302L files can survive into the IAP. Also, if the first 14 characters of the selector text do not parse as a date, CDate probably throws before anything is deleted.

I'll pass "" here as well, so both places resolve the same folder and the handler no longer depends on the selector text. What BuildTargetPDFfolder("") returns still needs a look. A test should check that, with Leads checked, ICS302L files are removed from exactly the folder the build reads. It should also check that an unparsable PeriodSelector value no longer breaks the handler.